The shared test host gives every test two protected members named after things Visual Basic already knows well: a field called Form, the same as the WinForms Form type, and a temp-folder field called Dir, the same as the VB runtime's Dir function. In a case-insensitive language this makes the tests ambiguous and confusing to read. Please rename both and update every test that uses them, with no change in behaviour.

FormHost is the base class for the test fixtures. It creates a temp directory in Dir, reloads settings, constructs an MX2NRT.Form1 into the protected field Form, and shows it. WriteFile, Convert (which invokes the private Convert method by reflection) and Dispose all use at least one of these two fields. Every derived test then reads and drives controls through Form.TextBox1, Form.CheckBoxN and the menu items. The trouble is that VB names are case-insensitive. Inside these classes, Form probably shadows the System.Windows.Forms.Form type, so any attempt to use Form as a type there is likely to hit the field instead. Dir likewise hides the Microsoft.VisualBasic Dir function. I could make each call site spell out the namespace or use Me.Form, but that leaves the trap for the next test. Renaming the fields to MainForm and Folder removes the clash at its source.

This is a pure rename. The base class changes, and so does every use in DialogTests, FormTests and ConversionTests, including the reflection Invoke target, the Raise calls and the dynamic TabPage2.Controls lookup. Dir is probably only used inside FormHost, but I still need to search the other test files for both old names. No test logic changes, so the check is that the project builds and the existing tests behave exactly as before.